The archive reader client talks to the server through enum names that say little about what each request or event does. Examples are GetETL and GetSpan for timeline requests, Stat for the file count, GetTimestump for the current time, Continue for resuming, and input_TSM or sync_end_prev for event kinds. The writer and realtime clients have the same problem. This makes the protocol code hard to read, easy to misuse, and hard to match against the server's documentation. Every request, event and state should have a descriptive name, while the bytes sent on the wire stay exactly the same.

Today the reader client builds every request from a ReaderTag member and reads timeline records through EventTag. Many of these names tell the reader nothing. GetETL and GetSpan are the new and old timeline requests. SetFreeArchiveLimit actually toggles free access. DownloadPackArch fetches one frame. Stat is the file-count request, and Rebind extends the connection lease. Playback is the most confusing part. ReaderTag.Play starts playback with the full playRequest payload, and ReaderTag.Continue resumes with no payload. So the public Play() method queues Continue, which reads backwards. I want names that describe the operation: NewGetTimeLine/GetTimeLine, SetFreeArchiveAccess, DownloadFrame, GetFACount, ExtendLease, StartPlay for the payload-carrying start and Play for resume, and SetAudioIndex, GetCurrentDateTime, SelectMarkers and so on.

This is a pure rename. The numeric values are what the server sees, so every renamed member must keep its old value, and the enum files have to be checked for that. One alternative is to add the new names as aliases next to the old ones. That does not work well, because switch statements such as the worker loop over ArchQueue and the timeline compression switch would then have duplicate case values wherever both spellings appear. A clean rename across all users is simpler and leaves one name per value.

The Play/StartPlay swap is the risky part. The name Play survives but now means the former Continue. In this file the enqueue in StartPlay must become StartPlay, Play() must enqueue Play, and the worker switch must send playRequest only for StartPlay while Play and Pause go out with null. Any other place in the project that still writes ReaderTag.Play needs a look, because it would compile but silently change meaning. The doc comments on Play() and RestartPlay should follow the new names.

In the timeline compression, each event case maps one to one. input_state, ack_event and motion_static become VideoDetect, VideoAlarm and VideoOff. The fourteen detector-like kinds collapse onto TamperingDetection as they used to collapse onto input_TSM. sync_start becomes VideoStart, and the four sync_end variants become VideoFinal, AbnormalWriterFinal, InvalidEvent and WriterFinal, with closing motion written as VideoFinal. The old-format decoder for servers up to version 3 keeps mapping code 16 to the alarm kind and everything else to the detect kind, under the new names. The late-answer skip in the request loop must still ignore both timeline tags. The comment near the timeline request that still says GetETL deserves a look too. The using for ReaderBase.Interfaces is probably no longer referenced here, so it can go.

Other files move together. The writer client's WriterTag and gateway Tag mapping, WorkState.Active becoming On, the realtime client's tag checks, and the connection code's Open and GetFillArchInfo requests all change with this. The reader-side AsyncTag with Disconnected at 250 is documented as sitting above ReaderTag.Last and sharing the number of the realtime ServerNotConnected tag, so those values need checking against each other.

A test should pin down the numeric value of each renamed member against the previous value, so the wire format cannot drift. It should check that the worker sends StartPlay with the play payload and Play without one. It should check that detector events come out as TamperingDetection and that every end variant closes motion as VideoFinal. Finally, it should check that a version-3 block with code 16 decodes to VideoAlarm.